When coordinates are loaded from the device, InsertIOCoordinates decides whether the coordinates buffer uses binary version 2 by reading index 1 as a bare number. The version check should read the buffer's version position through a named location, so the header layout is documented in one place and is less likely to drift.

In InsertIOCoordinates, the IO function-block coordinates go into coordinatesBuffer when the data comes from a file or the application-in-memory check. If the data comes from the device, they go in only when coordinatesBuffer[1] equals BinaryVersion_2. That index 1 is an unexplained literal, while the same method already uses named constants for the layout, such as CoordinateBufferSize and CoordinateBufferHeaderSize. I replace the literal with CoordinateBufferVersion. I expect it to hold 1, which keeps the behaviour the same. Whether the constant already exists and what its value is still needs a look. If it is missing, I add it next to the other buffer constants with value 1.

The endIndex calculation still contains the raw 2 offset. I leave that alone because it belongs to the data-start offset, not the version byte. For a test, I would load from the device with a version-2 buffer and check that the coordinates are inserted. With a different version byte, nothing should be inserted. Loads from a file should insert in both cases.